The loopback proxy in our tests cannot forward a request that has a Content-Type header, such as a SOAP or form post. Setting it fails instead of passing it on. Forwarded requests must keep both their Content-Type and SOAPAction headers so the web-service tests can run through the proxy.

Right now the proxy builds an HttpWebRequest to the real target. It loops over "Content-Type" and "SOAPAction" and copies each one from dictHeaders into request.Headers. HttpWebRequest treats Content-Type as a restricted header. Setting it through the Headers collection is rejected, probably with an ArgumentException, so any request with a body type breaks before GetRequestStream is reached. SOAPAction is an ordinary header, so indexing Headers works for it.

The fix is to stop treating the two headers the same way. Content-Type goes through the request.ContentType property, and SOAPAction stays on request.Headers. Each is still copied only when dictHeaders contains it, so GET requests without these headers behave as before. I could keep the loop with a special case inside it, but two direct statements are clearer. Nothing else in the forwarding needs to change. A test should send a POST with a body, Content-Type and SOAPAction through the proxy and check that the target receives both headers and the body intact. The web-service reference calls in the new tests probably exercise this path.